When a CT-e is imported from a spreadsheet, the recipient's ICMS contributor type comes out wrong. It is filled from the recipient's CPF/CNPJ column, not from the sheet's ICMS-type column. The recipient should carry the ICMS type given in the sheet, because a wrong contributor type corrupts the issued fiscal document.

When the CT-e row is mapped to the recipient person, Cpf and Cnpj are taken from RecipientCnpjCpf, depending on whether its length is 11 or 14. IcmsContributorTypeID is also fed through ToInt from that same RecipientCnpjCpf field. That looks like a copy-paste slip from the lines above it. The recipient therefore gets its document number, or whatever ToInt makes of it, as its contributor type. The sheet has a RecipientIcmsType column, and that is the value meant for this field, so I point the mapping at it. I keep ToInt so conversion of blank or odd values stays as it is now.

The same slip sits in the sibling mapping in another file, which builds the recipient from a DataRow. I fix both places the same way. A test should build a row with a real CPF in RecipientCnpjCpf and a distinct value such as 9 in RecipientIcmsType. It should run both row-to-CT-e paths, DatarowToCTe and DatarowToInvoiceCTE, and assert that PersonInvoice.IcmsContributorTypeID is 9.